The photo tests need to press buttons on the camera and photo confirmation screens, such as "Retake" and "Allow Access". The test host has no way to reach a page's buttons, so these jobs cannot be driven from a test. It should be possible to find buttons by label, or by their order on the page.

The test host already has Tap, which fires a button's click through IButtonController, and WaitFor, which polls a condition. To use them, a test has to hold the Button itself. The camera and confirmation pages declare their buttons without names, so FindByName is probably not an option for most of them. I'll add a generic recursive walk over IElementController.LogicalChildren. It adds each child that matches T before descending into it, so results come back in the order the page declares them. That lets a test take the fourth button on the camera page by index, where the button has no label to match.

For buttons that do have labels, ButtonWithText uses Single on Text. A missing label or a repeated one then fails loudly instead of tapping the wrong button. Tests should cover tapping "Retake" to return to CameraPage, and "Allow Access" when camera permission is denied.